When the download's target file cannot be created (for example a bad path, no write permission, or the file is locked), the download worker fails with an unhandled exception instead of reporting the failure. It should fire the download error event, like other download failures.

Right now the FileStream for thisDownloadFile.FileName is opened with FileMode.Create before the try block. If that constructor throws, the exception escapes the method. The catch block that closes the stream and raises DownloadErrorEvent only covers the request and response work, so the subscriber never hears about the failure. The method already reports an earlier problem through DownloadErrorEvent before it returns, so callers probably rely on that event rather than on exceptions.

The fix is to declare fs as null and open it as the first statement inside the try. I'd rather do that than wrap the constructor in its own try/catch, which would duplicate the error-reporting code. Once that is done, the catch can run while fs is still null, so fs.Close() needs a null check to avoid a NullReferenceException there. A test should point FileName at an unwritable or invalid path and check that DownloadErrorEvent fires once with thisDownloadFile as the sender and that no exception escapes.